The database update step re-runs the previous statement whenever a column it checks for already exists. This causes redundant batch calls on every upgrade. Each schema addition (is_hotspot, branch_name) should run only when its column is missing, so no statement executes twice.

Right now the update routine reuses the last slot of queryArr for each step. For is_hotspot and branch_name, the slot is overwritten only inside the dataFieldExists guard. UpdateDatabaseInBatch is called unconditionally after the guard. When a column already exists, the array still holds whatever the previous step put there, and it runs again. The existing comment admits this and argues that the repeated sibling_order update only touches rows that are still null. But if is_hotspot exists and branch_name does not, or both exist, the earlier statement simply reruns, and relying on it being harmless is fragile.

The minimal fix is to move each UpdateDatabaseInBatch call inside its guard. That way the batch runs only when a new statement has been placed in the slot, and I update the comment to match. I keep the shared array rather than restructuring, since the rest of the routine probably depends on that pattern. A test should check that no batch runs when both columns exist, and that each ALTER runs exactly once when its column is missing.